In the redeem-code screen, the layout code that adjusts the top bar for different canvas sizes repeats the same block in four resolution branches. In each one the two RectTransforms are called `rectTran1` and `rectTran2`, which says nothing about which is the "Text_Tips" label and which is the "inputField". Anyone tuning the input field's horizontal offset for a new device has to trace back through the `Find` calls to work out which is which. The locals should have names that say what they refer to. Layout behaviour on every resolution must stay exactly as it is now.

Right now each resolution branch in this part of RedeemCodeManager does the same thing. It takes the RectTransform of `topGO` and stretches it horizontally by zeroing `offsetMax` and the x of `offsetMin`. It then finds the "Text_Tips" and "inputField" children. It sets the input field's `anchoredPosition3D` to a vector whose x is the tips label's `localPosition.x` plus the input field's own `localPosition.x`, and whose y and z are the input field's current local y and z. The net effect is to push the input field right by the label's x offset so the two stay side by side once the bar is stretched.

Nothing here is broken. The problem is readability. `rectTran1` and `rectTran2` are numbered, not named, and the expression that combines them is long enough that it is easy to read the wrong one. The branches I care about are the first one at the top of this section, the 2480×1754 one that excludes 2732 wide with height above 2048, the 2249-wide one, and the 3200-wide one with height under 2049. All four carry identical copies, so whatever is confusing in one is confusing four times.

I'll rename the locals to `tipsRect` and `inputFieldRect` in all four branches. They mirror the child names passed to `Find`, so the link is obvious at a glance. The arithmetic, the order of operands and the values read all stay the same. The names are scoped to each `if`/`else if` block, so reusing them across branches causes no clash. The neighbouring `rectTrans` for `topGO` itself already reads fine, so I'm leaving it alone.

The code also suggests a bigger cleanup: pull the repeated six lines into a helper that takes `topGO`. I'm not doing that here. The branches differ in how they set up `topGO` before this block, and I'd want to check each one before merging them. Keeping this a pure rename means the resolution-specific behaviour can't shift by accident, and it's simple to review. A later extraction can start from the clearer names.

Since this is a rename only, the edge cases don't change. If either child is missing, `Find` returns null and `GetComponent` throws, exactly as it does today. The mix of `localPosition` reads with an `anchoredPosition3D` write also stays as it is. Whether that mix is correct for every anchor setup is a separate question I'd look at on its own, not something to change quietly here. I should also check that no other code in the file uses the old names in these scopes. Because they are block-local, nothing outside these branches can depend on them.

For verification, the useful check is that on each of the four resolution classes the input field ends up at the same anchored position as before. A comparison in the editor for each branch resolution is enough: the x offset should equal label x plus field x, and y and z should be unchanged. Beyond that, the code needs to compile with no leftover references to `rectTran1` or `rectTran2`.